The tooth-label click handlers cast the sender to a LabelControl but store it in a variable named `pe`. That name does not say what the object is, so the handlers are harder to read. The variable should have a name that plainly says it is the clicked label, and behaviour should not change.

Two click handlers take the sender, cast it with `as LabelControl` into a local called `pe`, and then look it up by value in a dictionary. One looks in ToothLabels and the other in ChildToothLabels. The key they find goes to controller.TrackTooth, with false for adult teeth and true for child teeth, and then SetTooth and EnableDisableSupernumeraryCheckbox run. The name `pe` is unclear and says nothing about the label. The same kind of cleanup is happening in related files, for example `p` to `surfaces` and `filter` to `editEntry`, so I am renaming it to `lbl` in both handlers to match.

This is a rename only. The cast, the FirstOrDefault lookup, the adult/child flag and the order of calls all stay as they are. If the sender is not in the dictionary, the result is the default pair, just as it is now. A test only needs to confirm that clicking an adult label and a child label still selects the same tooth as before.